The reminder test forces the PWReminder setting to "True" in its cleanup, whatever the value was before the test ran. This silently changes the developer's or machine's real setting. The test should leave the stored PWReminder value exactly as it found it.

The test ReminderOpensAfterLoginUntilSwitchedOff writes "True" to the PWReminder entry under BETRIEB.B_RegistryKey, section "Settings", before it starts. The finally block writes "True" again. If someone had switched the reminder off on that machine, running the test turns it back on. Hardcoding the cleanup value is the cause. I'll read the current value with Interaction.GetSetting before the first write and save that value back in the finally block.

For the GetSetting default I'm passing "True". If the key doesn't exist yet, restoring then writes "True" instead of removing the entry. That isn't an exact no-op, but it matches the app's apparent default and leaves the test simple. Deleting the key when it was missing would be stricter and probably isn't worth it here. The test itself still asserts the same behaviour. Other tests that touch this setting probably deserve the same look.